Purchase receipts (40120) have no bill screen of their own. The only one is an example class inside the tests, which a test has to register in the menu data by hand. The start page's buttons, the bill lists' 确认 and print, and the custom reports' 单据浏览 therefore have no real screen to open. That example also never shows a sheet's detail lines. Purchase receipts, purchase returns (list 40141) and transfer receipts (list 25151) each need a working screen in the program. It should open new from the start page, or on a chosen sheet with its lines, and number, save, post, print and cancel as users expect.

Today the tests declare their own BuyReceiveSheet deriving from FormBillSheetEdit. Its constructor sets the sheet code, names and tables, loads an empty dataset and binds only the sheet code and status boxes. There is no detail grid and no header lookups. The creation test fills header columns and detail rows straight into the DataTables, Amount included. The list test has to add an App row for 40120 to User.MenuDataSet pointing at MIVETRO.Tests.dll before the list can open anything. The list-opening constructor merges only the list's main table, so a sheet opened that way has no lines.

The root problem is that the program ships no bill screen. FormBillSheetEdit already numbers, saves, posts and prints. What is missing is a concrete class in the program itself with a header and a detail grid. It needs constructors for each way users reach a sheet: a new blank one, one opened from a bill list at the list's position, and one opened on a single SheetID for the custom reports' drill.

I will write BuyReceiveSheet in the program rather than inside the tests. Return and transfer receipts differ only in their code, name, tables and header lookups, so I will give the class a protected constructor that takes those, plus "Column|Caption|select" strings for the header lookups. The other screens can then derive from it instead of copying a whole form. SheetListCode can follow from the code plus one, matching 40120 and 40121. A DetailSQLFormat lets the base read each sheet's lines back. That covers the list, the drill, and rereading after posting, and it means the printed dataset carries the lines too.

Edge cases follow from how users work. A new sheet starts at SheetID -1. Header lookups should commit their value when the user leaves the box. Lines added with the "Add" event need Amount computed from Quantity and DiscPrice rather than typed in. After posting, the grid must still show the reread lines. When opened from a list, the sheet should be the focused one and its lines must match the database. The drill should land on the row's _SheetID. Outside this class, the menu's App rows and the start page buttons (button1, button3, button9) probably need to point at the program's own screens now that the test registration goes away. That still needs a look, as do the custom report form's 单据浏览 item and the print templates named Print_ plus the code.

The tests should drive the real screen through its UI. From the start page, I pick the first item in each header LookUpEdit and validate it. I add two lines through the grid and check the second line's Amount shows 240. After save, the stored header should read quantity 6, amount 480, StoID 1, with the event sequence growing through post, undo post, cancel and undo cancel. The four confirmation prompts stay as they are. Printing should produce a preview whose data holds this sheet's code and both lines.

For the list test, I remove the hand-made App row and check that the line count matches the database. A new test opens the return and transfer screens from the start page. It then opens each screen from its list at CGTH2603001 and DBJS2603001, and compares lines and print data. Another opens report 100025004 under 100025, searches March 2026, and drills from the second row into a BuyReceiveSheet on that SheetID with its lines.